The reinsurance zoom form already has a second grouping combo next to the first, but whatever the user picks in it has no effect. Only the first grouping narrows the results. Choosing a second grouping should also filter the query by that grouping, so users can combine both to narrow the list.

Today the search routine reads `cmbRaggr1.SelectedValue` into `codraggr`. When that value is non-empty, it appends `CodRagr1 = ` with the value passed through `Conversions.ToSql`. Before doing so, it checks whether the text already has a WHERE clause, so it knows whether to add " WHERE " or " AND ". Nothing reads `cmbRaggr2`, so the second grouping is ignored. The fix mirrors the first-grouping block: read `cmbRaggr2.SelectedValue` as a string, and if it is non-empty, append `CodRagr2 = ` with the value quoted by `ToSql`, using the same WHERE/AND check. Reusing the existing pattern keeps quoting and clause joining consistent. I am storing the value in a form-level field, `codraggr2`, rather than a local, so other parts of the form can probably reuse it later.

One edge case: if nothing is selected, the cast gives null, and `IsNullOrEmpty` skips the filter. A test should cover four cases: each grouping alone, both together joined by AND, and neither adding no grouping condition.